H093FS4 always joins HENYFINP2 against the fixed table HENY101F31. We need it to be able to run the same update against a different source table with the same layout, picked by the caller. Existing callers that pass nothing must keep their current behaviour, and the results for them must not change.

Today H093FS4 builds its SELECT with a hard-coded inner join to HENY101F31 as tb2, joined on NENDO, TCD and HCD. It then issues one UPDATE per joined row. The table name is the only thing stopping it from working over another table of the same shape. The H082FS3 and H082FS4 methods in the same partial class are getting the same treatment: an optional table-name parameter whose default is their old fixed table. I'll follow that pattern here with an optional pTable defaulting to "HENY101F31". That keeps every existing call compiling and behaving identically. It is simpler than a copy of the method or an overload that would duplicate the long body.

The name is concatenated straight into the join text, so callers must pass a plain table name. The alias tb2 and the join columns stay the same, which means the alternate table needs NENDO, TCD, HCD and whatever tb2 columns the rest of the query reads. I should probably check the callers that will pass a new table. A test should confirm that calling with no argument still produces the HENY101F31 join. It should also confirm that passing another name puts that name in the join.